Several menu states request a change to scenes by names that MenuSceneMain's scene enum does not contain, such as the top menu, notices, the item shop and raid reward menus. The project therefore does not build. Some callers also seem to pass `SetButtonEnable` and `SetActiveConnecting` arguments by a parameter name those methods do not use. Every name that callers use should exist. The states the menu actually handles, and its count of them, must stay exactly as they are, so that scene tables and loops are unaffected.

The scene enum at the end of `MenuSceneMain` ends with `GachaSubPage = 68` and `Max = 69`. Other states refer to names it lacks, for example `TopMenu`, `Notice`, `ShopCube`, `RaidRewardMenu` and `Pvp_Matching_Start`, so those references fail. No state class in this file handles any of them. `SetButtonEnable(bool flag)` and `SetActiveConnecting(bool flag)` only store or forward the value. If callers use named arguments such as `enable:` or `active:`, which is probably the case, the parameter name `flag` also breaks the build.

I could renumber and slot the new names in before `Max`. That would raise `Max`, and anything sized or looped by `Max` would then expect a state for each name. That probably means the scene tables or the creation logic would try to handle scenes that have no class. So I append them after `Max`, with values from 70 to 94. `Max` stays 69 and still counts the handled scenes. A comment will say why these names sit past it. For the two methods, renaming the parameters to `enable` and `active` changes nothing at runtime. `m_IsButtonEnable` is still set directly, and `SetActiveConnectingPos` still gets the position (319, -568) and `false`.

One edge case needs a look. When a state actually requests one of these new scenes, the transition code may guard on values below `Max`, or it may index by the value, and I have not yet checked which it does. A test should pin down that `Max` is still 69. It should check that every new member is distinct and greater than `Max`. It should also confirm that `GetButtonEnable` returns what `SetButtonEnable` set.